When an order is closed or deleted, the plugin's cached kitchen data for it is never cleaned up, so stale entries pile up. Also, if an order's split fails with EntityAlreadyInUseException a second time before the retry happens, the plugin throws. Closed orders should clear their cached kitchen orders, and repeated failures should just keep the latest pending item list.

On a Closed or Deleted status the handler calls WServer.Delete with the order's own id. The cache behind WServer is keyed by kitchen order id, though, so that call probably matches nothing and the entries stay. I'll look up the order's kitchen orders through PluginContext.Operations.GetKitchenOrders(), filter on BaseOrderId equal to the order id, and delete each one by its kitchen order id. An order with no kitchen orders then simply does nothing. I still need to check whether GetKitchenOrders returns kitchen orders for an order that is already closed or deleted. If it doesn't, this path removes nothing.

The second problem is the retry list. The non-re-split path uses _failedOrderItems.Add, which throws when an entry for the order is already there. The doc comment even says so. Using the indexer instead means a later failure replaces the earlier list, which is the state I actually want to retry, and I'll update the comment to match. Tests should check that closing an order removes its kitchen-order entries, and that two failures for the same order leave one entry holding the second list, with no exception.